In the shop menu's purchase-result handling, the local flag that decides whether the result popup opens is called `stature_popup_open`. That name says nothing about its purpose and misleads readers. It should be renamed to describe what it controls, with no change in behaviour.

Right now a boolean named `stature_popup_open` starts as false. It becomes true if `add_icoca`, `add_free_icoca` or `add_coin` on `getInfo` is positive, or if any entry in `add_item_data` has a positive `item_num`; in that case the loop breaks early. When the flag is set, `popup.SetPopupText` gets the combined paid and free credit figure. The comment above it already says this is about whether the result popup opens. The word "stature" has no clear meaning here, so the name works against the comment.

I'll rename it to `resultPopupOpen` in all four places it appears. The new name matches the comment and the camelCase used by nearby arguments like `itemIdArg`. It is a purely local rename. I won't change the conditions, the loop or the call, so the popup should still open on exactly the same grants. The variable is scoped to this block, so nothing else in the project should depend on it. No new test is needed, though an existing purchase-flow check should still show the popup for a single positive item and no popup when nothing was granted.